The warp-point enemy test sets up its scene differently from how the game builds it: the warp point has a solid collider and the enemy has no collider at all. Now that the test host's collision handling has changed, the test should model a sensor point and a bodied enemy, so it keeps checking real drift, trigger and fade behaviour.

Right now WarpPointDriftsUntilATriggerThenTheEnemyMovesThereAndFades gives the "Point" child a CircleCollider2D with radius 0.1 that is left solid. The "Enemy" sprite carries only the warp component. The "Rock" at (0.3, 0) is a trigger box. With collision handling in the test host changing (the player test's expected y after a drag moves from 0.96 to 0.679, which suggests solid contacts now affect motion), a solid point probably no longer just passes through and reports overlaps. It could be blocked or pushed, and the drift-until-trigger path would stop matching the game.

So I mark the point's collider isTrigger, keeping the 0.1 radius, and give the enemy a 0.5 by 0.5 BoxCollider2D, which the warp presumably relies on once real contacts matter. I am not changing warp or warpPoint themselves. The test should still pin down that, with the seeded Range draws and Host.Run(0.9f), the point drifts until it overlaps the rock, the enemy then moves there, and the enemy then fades.